Reloading steel data loses the au/a1 value that was typed and saved. If the page has since had auto q turned off and plan regularity turned on, the reloaded data shows the table value instead of the stored one, and q follows it. Stored values should come back exactly as saved.

In SetDialog, the first step is setting checkBoxSteelAutoQxy.Checked from d.SteelAutoQ. Only after that are d.SteelAlfauAlfa1 and d.SteelQxy copied into locals, which are written back at the end. The comment says every check box setter fires a CheckedChanged handler that runs UpdateQxy, and UpdateQxy can overwrite both fields. So when the stored auto flag differs from the box's current state, that first assignment probably triggers UpdateQxy while the page still holds its old state, such as plan regularity on. That run can replace the loaded au/a1 with a table value before it is saved, and the restore at the end then puts back the wrong number.

The fix is to capture the two values before touching any control, the auto box included. I still set the auto flag before the other boxes, so the later UpdateQxy calls act on the stored auto mode. A test should save 1.25 with auto q on and plan regularity off, then flip both on the page, reload, and confirm au/a1 is 1.25 and SteelQxy is 6.25.